The code still uses the old names for layout direction and resolution: LayoutDirection.Landscape and LayoutResolutionType.Fourk. Those names no longer match the renamed enums, LayoutDirection.Horizontal and ResolutionKey.FourK, so this file needs to follow them. The 4K single-layer confirmation and the template layer sizing must keep working exactly as they do now, including for portrait programs.

This file checks the program's direction and resolution in two places. Before importing 4K videos, it warns when the program is single-layer and its resolution is not 4K. When the direction is landscape, it shows Msg_SingleLayer_NotFourk. When it applies a template, it takes the resolution size from Define.ResolutionList. It uses width and height as they are for a landscape program and swaps them otherwise. Both places compare against enum members whose names have changed to LayoutDirection.Horizontal and ResolutionKey.FourK. Another file that scales layouts on an orientation change is being moved to Horizontal at the same time.

I am going to swap in the new names and leave the logic alone. I am not adding a translation helper or an alias for the old members, because that would keep two vocabularies alive. The meaning has to carry over one for one: Horizontal must mean what Landscape meant, or the width/height swap would turn every template layer sideways. I still need to check that whatever program.Resolution now returns really compares against ResolutionKey, and that Define.ResolutionList is keyed by it. Other uses of the old names are probably elsewhere and need a search.

A test should cover four things. A horizontal 1080 program importing 4K video gets the warning. A 4K program does not. A vertical program gets swapped template sizes. A horizontal one gets sizes that are not swapped.